On the email templates page, each reminder row's delete control is a plain link to DeleteReminder with the reminder Id in the route. Any GET to that address removes the reminder, including one sent by a followed link or an embedded image, not only a click the user confirms. Deleting a reminder should happen only through a deliberate form submission that carries the page's antiforgery token. The button should look and confirm exactly as it does today.

Right now the reminder row in EmailTemplates.cshtml renders an anchor with the btn-danger icon classes. Its href is Url.Action("DeleteReminder", "Resource", new { id = item.Id }), and its onclick returns confirm(). The confirm only guards a real click in the browser. Any other GET reaches DeleteReminder and deletes the reminder. I am marking DeleteReminder in the resource controller with [HttpPost] and [ValidateAntiForgeryToken], as I am doing for DeleteRegion and the configuration removals. The view therefore has to stop sending a GET, or the button will simply break. I considered keeping the link and posting it from script. A small form per row is simpler and matches how RemoveUser already works.

The anchor becomes a form with method post and class d-inline, so it stays inline inside the right-aligned cell. The same Url.Action value moves into the form's action attribute. Inside the form goes a submit button with the existing classes and trash icon, followed by Html.AntiForgeryToken(). The confirm() stays on the button's onclick, and returning false still cancels the submission.

The view test needs a template with AutomatedReminder set, probably so a reminder row actually renders. The test should check that the page contains a post form whose action is /Resource/DeleteReminder/{id} and that the form holds a __RequestVerificationToken input. It should also check that a GET to that address answers MethodNotAllowed.